The button-click test only covers an event list with a single Set_Bit step. It never checks that a click runs a Wait step before a later step in the same list. Extend the test so a click that waits briefly and then sets the bit is proven to still leave the tag set. A regression in how multi-step lists with a delay run would then be caught.

Today the test builds an HMI_Button whose olayListesi holds one Olay_Sinifi with olay_Tipi OnClick and a Set_Bit command on TagID 1. It starts the offline page and first asserts that TagList_DegerAl(1) is false. The rest of the test, which I'm leaving alone, probably clicks and checks that the bit becomes true. That only proves a one-step list works. A list where a Wait comes first, and the next step has to run after the delay, goes untested. Ordering by olay_Adim_ID and carrying on past a Wait are the parts most likely to break quietly.

I'll put two steps in the same test rather than write a separate one. Step 1 is a Wait with Bekleme_Zamani of 50. Step 2 is the existing Set_Bit on tag 1. I'll rename the test to say the bit is set after a wait. The 50 is kept short so the suite stays fast. If the runner executes the list asynchronously, the later assertion may need to poll or wait for it, and I still need to check how the unchanged click-and-assert code behaves with a delayed step. The test should pin down that the bit starts false and ends true once both steps have run.